The startup test for FrmMain's resources builds the whole form just to check its icon, image list and toolbar image. That ties the test to form construction and to three image key names, and My.Resources is only checked through a button. The test should check the non-string resources directly, without constructing the form.

Today the test creates a FrmMain inside a Using block. It asserts that Icon is not null, that ImageList1 contains the keys modem_stop.gif, modem_normal.gif and modem_errinfo.gif, and that TBtnStart.Image is set. Building the form runs the whole designer, so any unrelated failure in InitializeComponent or in form setup also fails this test. It covers only three of the image list's entries. It reaches My.Resources only indirectly, through a button image.

I'd rather read the resources the way the designer does. I can make a ComponentResourceManager for GetType(FrmMain), load "ImageList1.ImageStream" into a standalone ImageList, and assert that it holds seven images. The designer names seven keys, so the count covers every entry without listing names. I'd assert that "$this.Icon" comes back as a Drawing.Icon. I'd assert that My.Resources.Resources.start is a Drawing.Bitmap. Using IsType rather than NotNull checks that System.Resources.Extensions deserializes each resource to the right type. The test gets a new name, since it no longer loads the form, and the doc comment is rewritten to match.